In the backup manager, the private property holding the running app's version is named `Current`. That name reads badly next to `Prefs.Current`, which means the live preferences object. Lines such as `last != Current` or `Prefs.Current.LastRunVersion = Current` make a reader stop and check which "Current" is meant. I want the property renamed so it clearly says it is the application version. Behaviour must not change: the version string, the snapshot reasons and the stored markers all stay the same. This is purely about readability.

The private static property `Current` returns the assembly version formatted with `ToString(3)`, or an empty string when there is no version. It is used in three ways. It is compared against the last-run marker to pick the snapshot reason ("first run", an "old → new" upgrade text, or "periodic"). It is written back to `Prefs.Current.LastRunVersion`. It is passed into `BackupMeta` for meta.json. The worst spot is the save line, where `Prefs.Current.LastRunVersion = Current` puts the same word on both sides with two meanings. The startup block also uses `Prefs.Current.LastAutoBackup` right next to `last != Current`.

I'll rename it `AppVersion`. That says what the value is, matches the doc comment about the assembly version, and no longer collides with `Prefs.Current`. I considered qualifying each use as `BackupManager.Current`, but that adds clutter and leaves the ambiguous name in place. Since the property is private, the rename only affects this class. I need to update every use: the reason expression, the `LastRunVersion` assignment and the `BackupMeta` constructor call. I should also search the class for any other bare `Current` that actually refers to this property.

Nothing about the values changes. The formatting and the empty-string fallback are the same, so stored markers and meta.json contents match what existing installs already have. Existing tests that check upgrade detection and the reason strings should keep passing unchanged. The build is the real check here.